The option wheel and UI spawner code uses vague or misleading local variable names, which makes the positioning logic hard to follow. In the option wheel, the transform of the station's "Canvas" is held in a variable named as if it were a camera. The newly created ring slice is just `n`. In the spawner, the wheel's RectTransform and the spawned target indicator have terse or generic names. I'd like these locals renamed so each name says what it holds. Behaviour must not change. Clearer names matter because the facing and dead-zone maths is already subtle, and misleading names invite bugs.

In OptionWheel, the per-option loop instantiates a CirclePart into a local called `n`. It sets the fill amount of that part's "BG" Image, rotates the part to minus its option angle plus half a slice, and adds it to CircleParts. The update path finds the workstation's "Canvas" transform but stores it as `camTransform`. That name is wrong. The object is the canvas, not a camera, and the same method also uses Camera.main, so a reader could easily confuse the two. The canvas transform is used three times: for the LookAt that turns it away from the user's head, for WorldToScreenPoint to get the centre point on screen, and in the dead-zone distance check against the head position.

My plan is a pure rename. `n` becomes `part`, and `camTransform` becomes `canvasTransform` at every use. I'm leaving the arithmetic untouched: the piece angle, the half-slice offset, the radius of 100, and the 70 threshold on screen distance times head distance. I'm also not restructuring anything, for example caching user.GetComponent<PlayerMovement>() or the Find("Canvas") result. That would mix behaviour-adjacent edits into a rename. Before renaming, I need to check that neither new name already exists in those scopes. `part` must not collide with CircleParts or the loop's `choice`, and `canvasTransform` must not shadow a field. A shadowed field would silently change meaning.

For consistency I'm applying the same treatment in UISpawner. `wheeltr` becomes `wheelTransform`, and `instance` in AddTargetIndicator becomes `indicator`. RemoveTargetIndicator already has a parameter named `indicator`, but it is a separate method, so there is no clash. No tests should need to change. The right check is that everything compiles and that the wheel still faces the user, highlights slices, and applies the dead zone exactly as before.